The comments in this backup/restore utility call the file behind `DbName` the "local catalogue file". That file is the program's database, and the old name misleads anyone reading about backup and restore. The class summary and the inline comments should call it the program's database file, matching what the code actually handles.

The class summary says it backs up and restores "the local catalogue file". The comments in the backup and restore methods also call the file at `_path_db\DbName` the catalogue file. But `pathDb` is built from `DbName`, and the same class checks and creates the SQL Server database, so that file is the database file. Calling it a catalogue suggests some separate lookup file and hides that the backup and restore act on the live database. That matters because the restore comment says the database is open, so the file is staged in backupDB for `Program.Main` to swap in.

I am only changing the wording: "catalogue" becomes "database" in the summary and in both inline comments. The notes about behaviour stay as they are, since they are accurate: a missing file makes backup a silent no-op, and restore returns false rather than creating the file. No code changes, so nothing needs a test. I should check whether other comments in the project use the catalogue term.